Setting a noon value on the time selector control, such as 12.30, shows 12:30 AM, which is midnight. Hours above 12 already come out as PM. Values from 12:00 to 12:59 should show as PM with the hour kept at 12, so that a lunchtime entry is not read back as the middle of the night.

The conversion splits a 24-hour decimal value into hour and minute, where the decimal part holds the minutes. It then starts with AmPmSpec.AM. The existing branch subtracts 12 from the hour and sets PM, and its comment says the switch to PM happens only for hours above 12, so it probably tests hour > 12. An hour of exactly 12 falls outside that branch and keeps AM. That is the whole cause. I cannot simply widen the condition to include 12, because that path subtracts 12 and would turn noon into hour 0. So I am adding a separate else-if for hour == 12 that sets PM and leaves the hour alone. I will also update the comment on the AM default to match. I am not touching the handling of hour 0 here.

A test should build the control with a real TimeSelector, as its template provides one, then call SetTime and check the Time string. It should pin 12.30 to "12:30 PM", which is the fixed case. It should also pin 13.05 to "01:05 PM", so the afternoon path, including the zero-padded hour and minute, does not regress.